The work panel's sizing code casts the colonist count to int before clamping it and multiplying it by the row height. `NpcManager.NpcsMainPlayer.Count` probably already returns an int, so the cast adds noise to layout math that is already dense. The wanted outcome is cleaner sizing code that lays out the panel exactly as it does now.

Right now the panel height `SizeY` is `START_PANEL_HEIGHT` plus `PANELHEIGHT` times the colonist count clamped between 0 and `MAX_COLONISTS`. The scroll content height is `PANELHEIGHT` times the full count. Both expressions cast `NpcManager.NpcsMainPlayer.Count` to int. If `NpcsMainPlayer` is a standard collection, `Count` is already an int, so the cast does nothing. It only makes the reader wonder whether the type is something else. I still need to confirm that type. If it were long or uint, dropping the cast would either stop compiling or pick a different `Mathf.Clamp` overload. No other files are changing, so that type is not part of the same work.

Nothing else in the method depends on the cast. `rectLineVertical`, `localSizeY` and the padding logic all work from `SizeY`, which keeps the same value. The comments' example numbers, 864 for 20 colonists in `SizeY` and 1060 for the content, should still hold. A quick test or manual check with 20 colonists that confirms those two values would show the behaviour is unchanged.